When entering the floodies view, the sound is silent for the whole fade-in and only starts once the volume ramp is done, so the fade is never heard. The floodies view clip should start playing as soon as the fade-in begins. Also, after the flood sand time ends and the game is back in the normal view, the sand time should refill to full.

Right now, when the floodies view opens, the volume on the audio source rises in steps: 0.2 on the first frame, then 0.4 two frames later. Through those steps the source is not playing, and Play with the "floodiesView" clip only happens one frame after that. So the ramp changes the volume of a silent source. I want the clip to start on the same frame the fade begins, and the later fade steps should only adjust the volume. They should not call Play again, so the sound does not restart and the source is still playing once the fade ends. The fog density ramp stays as it is.

The second need is the sand time. When the flood ends, FloodSandTimeFin and MeidepolysView fire once each and timeScale returns to 1, but nothing clearly refills the sand level afterwards. In the normal view it should climb back. It should probably stop at the maximum, not go past it. In the test I will check the clip name and isPlaying right at the first fade step. I will also run 600 frames after returning to the normal view and assert GetSandLevel() is between 99 and 100, so the exact refill rate does not make the test fragile.